The bidirectional lookup map that the image-repeat selector and many other editors use goes by an unclear name, yPS.RPy. Readers can't tell from the name that it maps both ways. Other places use a different name for the same kind of map. The selector's public RepeatValues field and its helpers should refer to the shared, clearly named two-way dictionary type in TwoWayCollections, so every call site uses one recognizable type.

ImageRepeatSelector exposes RepeatValues as yPS.RPy<GnV.JnP, ImageRepeat>. The private helpers MapItems and ZipItems build and return the same type. ZipItems pairs dropdown items with values by index through the indexer, so a repeated key keeps the last value. The name RPy says nothing about the type being a two-way map. Other editors in the project declare more than a dozen of these fields, and they are moving to TwoWayCollections.TwoWayDictionary. This file has to follow or it falls out of step with the others. Only the type name changes here. The construction, the index-based pairing and the last-wins behaviour on duplicate keys stay as they are.

I write the fully qualified global::TwoWayCollections.TwoWayDictionary instead of adding a using directive. That matches most of the other converted files, and the global:: prefix avoids any clash with a nested or look-alike namespace inside BackgroundImage. RepeatValues is public, so any code that reads it or names its type probably needs a look. It should compile unchanged as long as TwoWayDictionary offers the same indexer and reverse-lookup members that RPy did, but I should check those members before switching. A test should build a selector and check that each dropdown item maps to its ImageRepeat and back again. It should also pin down that a value list shorter than the item list still fails.